The hazard map built for the mission loop only ever creates as many hazard buttons as the maximum team size, which is three. The final boss needs six hazards, so the map must offer six buttons, still laid out horizontally and centred.

Right now the hazard map builder loops from 1 to MAX_TEAM and creates one HazardButton per pass, placed at (i - 2) * 500 on x. That gives three buttons at -500, 0 and 500. Tying the hazard count to the team size was a coincidence. The final boss asks for six hazards, so there are simply not enough buttons in the scene for it. Bumping MAX_TEAM is wrong, because character selection and the rest probably rely on it meaning team size. So I'll give hazards their own constant, set to six, with a comment saying why.

Six buttons at 500 spacing would spread far too wide. I'll centre them with (i - 3.5f) * 300, which puts them at half-step offsets from -750 to 750. Each button still gets its sprite, pulse hint and icon container, and still starts inactive. Whatever code activates the buttons and assigns hazards probably expects the button list, so I still need to check it handles six entries. A test should confirm six buttons exist, their x positions are symmetric, and all start inactive.